The recruit screen gets two things wrong. The first troop slot never refreshes from the save, so it can keep showing stale content. The count of empty slots always stays zero even when slots are empty. Every slot should reflect the current save, and empty slots should be counted correctly.

Two bugs sit in the slot code. In the rebuild routine, `AnyRecruited` and `emptySlotCount` are reset and the code loops over `_slots` against `saveState._troops`, but the loop index starts at 1. Slot 0 is skipped and keeps whatever it displayed before, even though the comment openly admits this. Separately, the branch that handles an empty slot hides the locked marker, sets `hasEmptySlot` and `AnyRecruited`, and then adds 0 to `emptySlotCount`. That is a no-op, so the counter never rises above its reset value.

The fix is to start the loop at 0 and make the increment a real one, then update the comment to say every slot is rebuilt. I'd rather fix the loop bound than patch slot 0 separately, because the same per-slot logic should apply to every slot. Index 0 still goes through the `im >= cds.Count` check, so an empty troop list is handled the same way as any other slot. Code that reads `emptySlotCount` probably still needs a look, since it may have been written around the old value of zero.

A test should load a save, change the troop in slot 0, and check that slot 0 updates. It should also check that N empty slots produce a count of N.